The grid user control's DataSource property does more than pass the value through to the inner grid: it hooks the bound list's change events and raises RowCountChanged itself. Row-count notifications should come from one consistent place, and the property should simply set the grid's source.

Today the DataSource setter unhooks List_ListChanged from the old source if it is an IBindingList, assigns gridView.DataSource, and hooks the new list if it is one. That is fragile. A DataTable is not an IBindingList, so whether the extra notification fires depends on what a caller happens to bind. The wrapper also exposes GridView publicly. Anyone who sets gridView.DataSource directly skips the unhook, and the old list's handler stays attached. Every list mutation, including bulk loads, calls RaiseRowCountChanged, and this probably repeats what the control already raises from the grid's own row events. I am reducing the property to a plain get and set on gridView.DataSource and leaving RowCountChanged to the existing path.

The personnel test should not depend on the list-change shortcut. It should pump messages with Application.DoEvents before checking that the count reported through PersonnelListRowCountChanged is 2. The temporary file logging in that test can go. Other callers that set DataSource, such as the course form presenter, still need a look for any reliance on that immediate notification.